The payment controller's parameter and local names are inconsistent and hard to read. The purchase-failed handler takes a parameter called `obj`, the success analytics method also uses `obj` for a `PurchaseData`, and the failed analytics method uses the abbreviation `shType`. The two price lookup methods keep a local named `shopTypes` (plural, for a single value) that is used once and adds nothing. I want these names to say what the values are, and I want the pointless locals gone. Behaviour must stay exactly the same. This is readability cleanup in payment code that people need to reason about carefully.

The controller works but reads badly. `OnItemPurchaseFailed(ShopTypes obj)` passes `obj` on to `SendFailedTransactionAnalytics`, which calls the same value `shType`. `SendSuccessTransactionAnalytics(PurchaseData obj)` reads only `obj.Type` from it. In `GetPriceForPackage` and `GetPriceValueForPackage`, the result of `GetShopTypeFromPurchaseType(type)` is stored in a local called `shopTypes`. That name suggests a collection, although the value is a single shop type. The local is then used once, in the call to `ShopController.GetPriceForItem` or `GetPriceValueForItem`.

I'll use `shopType` for the `ShopTypes` value in both the failure handler and the failed-analytics method, so it keeps one name as it passes through. I'll use `purchase` for the `PurchaseData` argument. For the two price methods I could just rename the local to `shopType`. Because it has exactly one use, though, inlining the `GetShopTypeFromPurchaseType(type)` call straight into the price lookup is shorter and just as clear. The call happens once either way and in the same place, before the result is checked. Evaluation order and the fallbacks after the empty-string and `priceVal > 0f` checks don't change.

All of these are private parameters or locals, so nothing outside the method bodies depends on the names. The only public methods involved keep their signatures. The comment about clearing `IsProcessingPayment` first stays where it is, and that assignment still runs before the analytics call. I don't expect anything else in the project to need editing, though a quick search for any reflection-based use of these parameter names would be wise. No new test is needed because the behaviour is the same. Any existing tests for price lookup and the failure path should pass unchanged, and a compile check is the main confirmation.